The band book code calls band members "numbers" everywhere. That covers the BandBook field and property, the add method, locals in row building, the group view's parameter, and the hall panel's methods for setting in-use band images. These are members, not numbers, and the wrong word makes the code harder to read and search. Please rename these to use "member" consistently. Behaviour should not change at all.

BandBook keeps its collection in `_numbers`, exposes it through a `numbers` property and fills it with `AddNumber`. `ToRows` copies it into a local `numbers` and groups each type's entries into `typeNumbers`. The element type is `BandMember`, and each row's list is already called `members`, so the "number" wording is probably a slip that spread. Other code has copied it. BandManager iterates `_bandBook.numbers` and calls `AddNumber`. HallPanelView has `SetInUseBandNumbers` and `SetBandNumberImage`. BandBookMemberGroupView.SetMembers takes its BandBookRow as `typeNumbers`.

This is a pure rename. In BandBook I rename the field, property and method to `_members`, `members` and `AddMember`, and the locals in `ToRows` to `members` and `typeMembers`. The public names are used elsewhere, so every caller changes with them: BandManager's loops and its `AddMember` call, HallPanelMediator's call to `SetInUseBandMembers`, and the comment in HallPanelView that names the image setter. In the group view, `row` reads better than `typeMembers` for a parameter of type BandBookRow.

I leave `def.numberType` and `item.numberType` alone. They look like serialized fields on def or object classes, and renaming them could break data already set up in the editor. That needs its own look. The `_rows` comment still says members added after the rows are built are not placed into rows, and that stays as it is. Behaviour does not change, so there is no test to add. The project compiling, and the existing band refresh and save paths running as before, is enough to confirm it.